Buttons that jump to another section keep the name of the target section in their Tag. The help-tooltip pass currently treats that value as help text, so these buttons show bogus tooltips carrying the raw section name. Only real help text should become a tooltip. Separately, each module's scan progress should now appear as a compact badge with an icon and a status line.

The localisation walk visits every node and turns any FrameworkElement whose Tag is a string into a help tooltip. It drops the old tooltip first, so a language change replaces it rather than stacking. ComboBoxItem and TabItem are already excluded because their Tag holds values such as "UNDER_5" or country codes. Navigation buttons now use Tag for the target section's name, so they fall into the same trap. I exclude ButtonBase, not Button, so toggle, repeat and other button types are covered too. The cost is that no button can get help text through Tag. Any button that relies on that today probably needs another route, and I still need to check for one. I update the comment to name the new case.

The scan progress display moves from a row with separate state and detail text to a badge with an icon and a status line. So the scanRows tuple becomes (Badge, Icon, Status), and every place that builds or updates those entries has to follow. A test should confirm that a button with a string Tag gets no tooltip, and that a labelled field still does after a language switch.